The WebViewer control lives in one sprawling file that mixes fields, event declarations, tool handling and input code. It should be split into focused partial pieces that still build cleanly, so new measuring features, such as showing a measurement as well-known text, can be added without touching everything.

The camera-mode setter rejects an undefined MeasuringMode by throwing a FormatException whose message lists the valid values from Tools.Enum<MeasuringService.MeasuringMode>.GetValidValuesAndNamesDescription(). Measuring UI now gets its own namespace under MelnoNo.WebViewer.UI.Tools, so the bare name Tools inside MelnoNo.WebViewer risks resolving to the wrong thing or becoming ambiguous. I spell out Shared.Classes.Tools.Enum instead of adding an alias, because one explicit qualification is clearer than an alias that shadows the new namespace. The message text and the exception type stay the same.

The _SaveMemoryByDecreaseFarplane field carries a fully qualified type and an inline initializer. I shorten it to SaveMemoryByDecreaseFarplane, which probably needs a using for MelnoNo.WebViewer.Utils in this file, and I drop the initializer. That leaves the field null unless something creates it, so I still need to check that the instance is built during construction or initialization before any code uses it. Tests should confirm that an invalid camera mode still produces the FormatException listing the valid values, and that the farplane helper is non-null once the control is initialized.